Several classes, including the epoch log that stores per-epoch sleep features, write their small accessors and helpers as one-line expression-bodied members. Other members in the same classes, such as SetStage and the Median helper, use ordinary block bodies. The mixed style makes the code harder to scan and review, and gives no separate statement to set a breakpoint on inside an accessor. I want these members written in the usual block-bodied form, consistently across the affected files. Behaviour must stay exactly the same: same results, same null handling, same thresholds, and no change to any public member names.

Right now EpochLog exposes its state through expression-bodied members. Add appends to the list. GetStartTime, GetEpochDuration and GetExpectedEpochCount return the stored start time, the duration and the current list count. GetEpochTime computes the start time plus the duration ticks multiplied by the index. GetEpoch returns the stored entry when the index is below the count and null when it is at or past the count. The three threshold methods take the median of the first delta power, of the second band power divided by the first (only where the first is positive), and of the RMS values that are not NaN. The nested EpochFeatures type has plain field getters written the same way, next to a SetStage that already uses braces. One getter is named yb(); why it has that name is unclear, and I leave the name alone because callers depend on it.

Nothing here is functionally wrong. The need is consistency and tooling. With a block body and an explicit return, each accessor has a statement of its own, which is easier to step through and break on, and it matches the members that already use braces. The same conversion applies in the other files that change alongside this one. The Garrezo file-format header's overloaded cl/cm/co setters and getters become block bodies, and its read-only properties become explicit get accessors. BoutGroup's Clone, Description, Equals, GetHashCode and operators become block bodies, and its computed properties get explicit getters.

I could also convert properties such as Types and Expression into methods, or rename odd members along the way. I won't. That would change the public surface and force edits at every call site, and this should be a pure formatting change. Properties stay properties and only take the explicit get form. Auto-properties such as Name, with no body to rewrite, stay as they are. I also keep each expression exactly as it is, including the LINQ chains inside the threshold methods and BoutGroup.Equals. Rewriting them as loops would invite subtle differences.

The edge cases are the existing ones, and they must survive unchanged. GetEpoch still returns null for an index at or past the count and still throws for a negative index. GetRatioThreshold still skips epochs with null band powers or a non-positive first band. GetRmsThreshold still filters out NaN. In BoutGroup, the == operator's reference and null checks and the case-insensitive name comparison in Equals must keep the same logic. The overload sets on the header must keep the same parameter types, so that overload resolution doesn't shift.

Tests don't need new behaviour. The existing ones should pass untouched. If coverage is thin, I would pin down a few things. GetEpoch returns null just past the end. GetEpochTime returns the start time plus index times the duration. The thresholds ignore null, non-positive and NaN inputs. BoutGroup equality ignores case and type order. A round trip through the header setters and getters returns the stored values.